String lookups in the UI popups pass bare integers such as 15 and 29 to StrMGR's GetString as the category. The call sites don't say which string table they mean, and they are easy to get wrong. The calls should name their category so the code is readable and mistakes show up.

UI_Rematch fetches its confirm label with GetString(15, 626) and the versus-nickname format string with GetString(29, 246). Nothing at either site says what 15 or 29 stand for. The same two numbers recur across UI_RefreashQuest, UI_ChallegeRetryPopup, UI_CommonPopup, UI_FriendSimpleInfoPopup, UI_EmergencyPopUp and others. A wrong category number compiles fine and only shows up as a wrong or missing string at runtime.

I'll switch every call to the named members of the Category enumeration: Category.OUTGAMEUI where the code passes 15, and Category.OUTGAMEUI2 where it passes 29. A local constant per class would only duplicate the mapping in each file, so that's the weaker choice. The string indices and format arguments stay exactly as they are.

I still need to check that Category's underlying values really are 15 and 29 and that GetString accepts that type. Otherwise every lookup moves to a different table. Other call sites across the project need the same treatment. A test should confirm that, for example, category OUTGAMEUI with index 626 returns the same text as before.